Each theme change adds another merged resource dictionary to the application's resources, and the old ones are never removed. They pile up over time, so lookups run over stale styles and memory grows. After a theme switch, only the dictionary actually in use should remain.

Today a theme switch adds a merged dictionary to Application.Resources. Nothing ever trims MergedDictionaries, so every previous theme stays loaded even though only the last one is in use. I want a small helper on Xamarin.Forms.Application, an extension method in the App file, that callers can invoke after applying a theme. It keeps removing the first merged dictionary while more than one remains. Resource changes happen on the main thread, so I wrap the work in Device.BeginInvokeOnMainThread instead of mutating from whatever thread calls it.

Edge cases: the app, its Resources, or MergedDictionaries may be null, so I null-check and treat null as nothing to do. A collection with zero or one entry is left alone. Keeping the last entry assumes the newest theme is always appended at the end. That assumption, and which code paths should call this after a theme change, still need a look. A test should check that after several theme applications exactly one dictionary remains and that it is the most recent one.